The event log viewer can only read the old log layout, where every record is a 16-bit length prefix followed by the event body. Log files now begin with a header naming the encoder version. Indexing, string maps, export and archive loading need to honour that header so that newer logs open correctly. A file whose version is unknown should produce an empty result, not a crash or a hang.

Right now mapStreamAtCurrPos in the string-keyed map reads a length prefix with ByteShift.GetUint16 and then calls the static MelderiaEventFactory.DecodeEvent(s, messageSize). The date map and the export code do the same thing. That hard-wires the old framing, and nothing ever looks at a file header. The fix is to ask MelderiaEventFactoryFactory.GetEventParser for a parser once, while the stream is at the start of the file, keep it in a field, and let it do its own framing.

I could keep patching the length-prefix path, but versioned decoding belongs with the parser. Since each record is reached by Seek to an indexed BytePos, I call parser.ResetState() before every decode so that state left from one record cannot leak into the next. The parser is taken from the stream before the seek loop runs. GetEventParser can return null; the date map already guards against that, and this class probably needs the same guard. The Trident import goes away.

Tests should cover these cases:
- A versioned file maps the same entries as the date index.
- An event that fails to decode is skipped, so MapLength can be less than the date count.
- Decoding records out of order gives the same events as decoding them in order.